A machine's files in the coordinator web app can be listed, downloaded, confirmed and deleted just by putting its IP in the request, with no session token. Anyone who knows or guesses an IP can reach another machine's files. A machine's files should be reachable only with the token of one of that machine's sessions, whether active or ended. Requests with a missing token, or with a token for a different machine, should see no files and be refused.

Right now every file action in this controller gets a machine from `GetVmFromToken(Token)` and then falls back to the raw `Ip` query value with `machine?.IP ?? Ip`. The listing reads `Shared.Db.GetIpFiles` directly with that fallback. So a request that has only an `Ip` and no valid token still gets that IP's file list. Download, confirm and delete go through `Shared.Coordinador` with only the IP and file name, and the API endpoints behind them check nothing beyond the IP.

The API side now checks that the token belongs to a session of the machine with that IP. Ended sessions count too, so users can still collect files after a session closes. On the web side, the listing reads the database directly and never calls the API, so it needs its own guard. I make it use only `machine?.IP`. An invalid or missing token then gives a null IP instead of the caller's `Ip`. How `GetIpFiles(null)` behaves still needs a look, though it probably returns nothing. For download, confirm and delete I keep the IP expression and pass `Token` through. The API then rejects a token that doesn't match that IP. This also means the `DownloadFiles`, `ConfirmDownload` and `DeleteFile` client methods must take a token and send it on. `SetViewBag` still uses the fallback, so the page keeps showing the requested IP.

Tests should check the following. A listing with an `Ip` and no token, or with a bad token, is empty. A download with another machine's token is refused. A token from an ended session still works. A rejected upload leaves no temporary files behind.